After a new file is uploaded to Box.net, the sync engine loses track of it. If someone then edits that file on the server, the next sync does not bring the new content down, and the local copy stays stale. Server edits to files uploaded from this machine should sync back normally.

When an upload succeeds, the code calls CommitId to swap the temporary entry id for the server's file ID. It then calls ResetFlags and refreshes the row with UpdateBoxNetEntry from the returned file's timestamp, size, name and shared state. Nothing clears the row's ClientPath, which still holds the path the upload was read from. Later syncs probably treat that stale path as the row's local copy, so a server-side change on the file never counts as something to download. Updating ClientPath to a new value would be wrong, because the row has no local copy after the upload. I clear it with RemoveGuid under the new server ID, called right after CommitId and ResetFlags so the key is the server's.

I still need to confirm that RemoveGuid only drops that column and leaves the flags and the entry alone. The existing sync test should have the server overwrite Docs/n.txt after it was uploaded, sync, expect no errors, and check that the local file's length is 18, the length of the new server text.